The scenes built in code do not match what the game actually puts on screen. On the start page, the 1v1, 2v2 and challenge set-up controls (start buttons, player selectors, titles, best-record timer) sit on the main menu before any map is picked. In VR, the unit detail panel, order panel and select-all buttons stay on the normal canvas, and the VR help captions show from the start. The unit detail queue also has no training progress bar. Scripted tests can therefore press controls a player cannot see, or miss parts that real play relies on. The built scenes should match the real layouts.

Today the main menu builder parents everything to the AdvancedUI transform `t`. That includes every HorizontalSelector, the two skirmish map titles, the three Start buttons and the BestRecordTimer. The map buttons call `ui.openSkirmish1V1Page`, `openSkirmish2V2Page` or `openChallengePage`, but no page exists for them to bring forward, so "Start1V1" can be found and pressed straight from the start page. Now that the host's PressButton only counts buttons that are drawn and active, the scene has to hide these controls. Otherwise the check that "button Start1V1" reports "no button" before a map is picked cannot pass.

I'll create three page transforms, Skirmish1V1Page, Skirmish2V2Page and ChallengePage, under `t`. A small `open` action moves the chosen page to the origin and the others to Config.HIDE_POS, and I call it with -1 first so all three start off screen. Moving pages off screen rather than deactivating them is probably what the real AdvancedUI does with HIDE_POS, and it keeps the components alive for code that looks them up. Each map button gets an extra listener, `open(id / 100 - 1)`. Ids below 200 pick page 0, the 2xx ids page 1, and the 3xx challenge ids page 2, which matches the existing thresholds on `id`. Selectors go to a page only when their name starts with "Player": names ending in "1V1" go to the 1v1 page and the rest to the 2v2 page. Other selectors stay on `t`. The start buttons, map titles and timer move onto their pages. I also give each page its MapTitle and BackButton texts, plus bestRecordTitle on the challenge page, assigned through `Set`. I still need to check that AdvancedUI has fields with exactly those names, including the lowercase "1v1" and "bestRecordTitle", so that `Set` hits them.

In the game scene, `vr` is created only after the detail and order panels, so those panels and the three select-all buttons always land on the normal canvas. I'll build Canvas_SteamVR right after Canvas_Normal and use `vr ?? left` or `vr ?? canvas` for those parents, as the support panel already does. When not running VR, `vr` is null and nothing moves.

The VR help texts (Trigger, Menu, Grip, Touchpad) should start inactive, because the help button is what shows them. Whatever toggles them probably looks them up by their "…Help" names, so the names stay the same.

DetailPanel needs a `trainProgressBar` under the queue panel. UnitDetail probably updates it while something trains, so without it training from the detail panel likely fails. The airfield jet test trains a Tyr through AbilityButton2 and then flies it to right-clicked ground, which depends on that bar.

Other code has to follow. Menu tests that read Start1V1Label must press Map105 first, and the showcase check should look for a map title rather than the start label. Tests that open the in-game menu need short waits, since its panels probably slide in. The tests should pin down several things: Start1V1 and SaveButton are unpressable on the start page; picking Map105 then Start1V1 still reaches Railway; the Chinese Start1V1Label shows once the page is open; and a jet trained at the airfield flies to the ground under a right-click.